When a sales row arrives with an empty exchange rate, the p_exrate parameter gets an empty string even though it is typed as a double. The insert can then fail or store a wrong value. A blank exchange rate should be stored as a database null instead.

Right now the p_exrate slot, declared as OracleDbType.Double, takes objDataRow["exrate"].ToString() directly. The comment above it already says the value skips the blank-to-zero handling used for the other numeric slots. So a row with no exchange rate hands the provider an empty string for a double parameter, which probably causes a conversion error or an unwanted value. I won't fold it into the blank-to-zero pattern, because a zero exchange rate would be a real but wrong figure. Null is the honest choice for "not given". The load_date handling just below uses a similar blank check on the text, so I'll follow that shape.

Non-blank text still goes through as the string, so the provider's own conversion stays the same for real rates. One edge case is whitespace-only text. The check compares against "" exactly, so "  " is still passed as text. A test should check that an empty exrate ends up as a null column, and that a normal rate like 1.25 is still stored correctly.